The matches screen breaks in two situations. If a season comes back with no matches, computing the calendar bounds fails on the empty list. If loading seasons and matches throws, the background load fails silently. Empty data should simply leave the bounds alone, and load failures should reach the user through the normal error path.

The setter that receives the match dates only checks for null before calling value.Min to widen MinDate and MaxDate to whole months. An empty collection passes that check, and Min on an empty sequence throws, so a season with no matches probably crashes the setter. Checking Any() alongside the null check is the smallest fix. With an empty list, MinDate and MaxDate keep whatever they held before. I still need to look at whether any caller relies on them being reset.

The reload runs LoadSeasonsAndMatchesContent inside a fire-and-forget Task.Run. Any exception ends the task unobserved. It also skips the line that sets Loading back to false, so the spinner stays on. I'll wrap the await in a try. Cancellation is ignored. ConnectionException goes to OnConnectionException, and anything else goes to OnException, matching the handlers the view model already has. Loading = false sits after the try, so it runs on every path. Tests should cover an empty date list not throwing, and a failing load calling the right handler and clearing Loading.